The block visibility check in MapStreamerCalculator gives wrong results in its "TO MAX" section, so blocks that should be visible on that side are culled and streaming looks wrong. The "TO MAX" tests should compare against the corners that belong to that case.

Right now the two "TO MAX" tests measure the summed absolute x-distances between a3/a5 and o4, o6, o5 and o7. They mark the block visible when that sum is below 5.0f * blockSize. Those o corners look like the wrong set for this case, probably copied from the neighbouring branch. The fix is to swap in the matching corners. The first test pairs a3 and a5 with o0 and o2, and the second pairs a5 and a3 with o1 and o3. I keep the threshold, the early return and the write to blockVisibility[blockIndex] as they are.

I won't change the comparison or the factor, because the structure is fine and only the operands are wrong. Other branches in the same method probably use the same corner pattern, so they still need a look for similar mix-ups, and so does any related calculator changed with this. A test should put a block near the max edge and check that blockVisibility is true for it. It should also check that a block far from those corners is still not marked visible by these tests.